The Windows client breaks in a few everyday situations. On a machine with no active physical network adapter (only loopback, tunnel or virtual adapters up), turning off IPv6 throws and takes the action down, where it should simply do nothing. Starting an OpenVPN connection does its config preparation before checking that the server's .ovpn file exists in the temp folder, so a missing file is handled badly. The built-in VMess config tells the v2ray core not to verify the server's TLS certificate, which should be verified. Each of these should behave predictably.

DisalbeIpv6 picks the adapter to change by calling First over NetworkInterface.GetAllNetworkInterfaces(). It keeps only adapters that are not loopback or tunnel, are operationally Up, whose name does not start with "vEthernet" and whose description does not contain "Virtual". When nothing matches, such as a laptop with Wi-Fi off or a machine that only has Hyper-V or VPN adapters up, First throws InvalidOperationException before any process is built. Nothing in this method catches it, so the exception probably goes up into whatever UI handler called it. The view that also switches IPv6 uses the same First query, so it has the same problem.

The simplest fix that keeps the selection rule is FirstOrDefault followed by a null check that returns early. If no adapter qualifies, there is nothing to run netsh or PowerShell against, so quietly skipping is the right result. I could wrap the call in a try/catch instead, but that would also hide real failures further down in the process setup. An explicit null check only covers the one case I mean. I am keeping the filter as it is. Changing which adapters qualify is a separate question, and it affects both copies, which should stay the same.

In ConnectOpenVPN the order is wrong. It calls ShowConnecting, then PrepareConf(serverId), and only then checks File.Exists on Path.Combine(Globals.TempPath, serverId + ".ovpn"), returning if the file is absent. PrepareConf probably reads or rewrites that same file, so running it first means working on a file that may not exist, and that could throw before the guard is reached. The fix is to move the PrepareConf call so it runs after the existence check. It then only runs when there is a config to prepare. The auth file write and everything after it keep their current order. I should look at PrepareConf to make sure it does not itself produce the .ovpn file. If it did, moving it would mean the guard always returns, so this needs checking before I commit to the move.

The VMess default JSON is built as one long escaped string and stored in Globals.V2rayVmessConfig. Under streamSettings.tlsSettings it sets allowInsecure to true, which tells the core to accept any server certificate. I will set it to false and change nothing else in the string: the ws network, the tls security value, the null serverName and the mux settings all stay as they are. I still need to check whether ConfigV2RayJson or anything that reads this config later overwrites tlsSettings. If it does, the new value would be lost.

In a related view, the installer download URL for the .msi moves from http to https, so the client fetches it over TLS like the rest. That change lives in another file. It only needs to be kept consistent with the certificate checking done here.

Tests should pin down the following:
- With an adapter list where nothing passes the filter, DisalbeIpv6 and the view's equivalent return without throwing and without starting a process.
- ConnectOpenVPN with a serverId whose .ovpn file is missing returns without calling PrepareConf.
- ConnectOpenVPN with the file present still prepares it and goes on to write the auth file.
- The stored VMess config parses as JSON and has tlsSettings.allowInsecure set to false.